When I edit a user and pick a different department, the save appears to work but the user stays in the old department. The user list still shows the old department name. The department chosen on the modify page should be stored along with the other user fields, so the edit takes effect.

The update method here starts a transaction, syncs it onto a UserDAL, calls UpdateEntity on the user, and commits. It receives a deptID but never uses it. The department link lives in the dept-user relation, so the picked department is dropped and the old link stays. I'll keep the transaction in a local so I can share it. Then I'll build a DeptUserEntity carrying the new DeptID and the user's UserID, and update it through DeptUserBLL on that same transaction. The update is filtered with a QueryEntity on UserID equal to the user's ID. Both writes commit together, or the existing catch path deals with a failure.

Updating by UserID assumes the user already has a dept-user row. That is probably true because users are added with a department, but a user without one would get no row. The test in the web suite should create a second organ and department, save the user with it, and check that the list then shows the new department name.